Week, month and year power totals sometimes reset on the wrong day. Right now the midnight rollover decides on the date of the last meter reading. Before any reading exists, that date is 1 January of year 1, so every total resets. The day totals should still clear every night. Week totals should clear only when the new day is a Monday, month totals on the 1st, and year totals on 1 January.

DayChanged always zeroes CounterDay and CostDay. It then checks m_nowReadTime for Monday, day 1 of the month and day-of-year 1 to decide on the week, month and year totals. That field holds the time of the last reading, not the calendar date the rollover is for. Just after midnight the last reading usually belongs to the previous day, and that is the day that gets tested. Before the first reading the field is still the default date, which is a Monday and 1 January, so every total wipes. Since DayChanged is meant to run just after midnight, I'll take Now once into a local Heute and test Heute for all three conditions. Reading Now only once keeps the checks consistent with each other. I'll also fix the summary, which describes the old behaviour.

clPower also becomes Partial, probably because other code now extends the class elsewhere; that still needs a check. A test should call DayChanged with a controllable date and confirm the expected resets on a Monday, on the 1st and on 1 January. On an ordinary midweek day it should confirm that only the day totals reset.